Skipping or failing a rewarded ad leaves the game silent, because volume only comes back when the ad finishes. A research card's time-cut ad that pays nothing also leaves its loading splash stuck open. Both should recover, whatever the ad result.

Right after calling `Advertisement.Show` for the rewarded video, `ShowAds` sets `AudioListener.volume` to 0. The comment says `Rew` restores it only on `Finished`. So a `Skipped` or `Failed` result leaves the listener muted for the rest of the session. Separately, when `block` is set, probably meaning the ad came from a research card's minus-time button, the card has already turned on `GameMenu.instance.splashLoad`. Nothing turns it off unless the reward path runs, so a skipped ad strands the player behind the splash.

I'll restore the volume at the top of `HandleShowResult`, before the switch, so every result gets it. That covers the `Finished`, `Skipped` and `Failed` cases without copying the line into each branch or relying on `Rew`. The splash is closed only when `block` is true and the result is not `Finished`. I'm assuming the finished path still lets the research flow close the splash itself, which still needs a look. Tests should pin volume back at 1 after a skipped coins ad. They should also check that a skipped research minus-ad leaves `SplashLoad` inactive and the saved times unchanged.